In the companion detail panel, tapping an equipped accessory (the amulet or either ring) does nothing. There is no way from that panel to open the accessory's detail and take it off again. The test even has to open the accessory detail panel by hand, because nothing in the game does it. What is wanted: tapping an occupied amulet or ring place in the companion detail opens that accessory's detail panel, with its unequip button, for the right accessory and ring position. Tapping an empty place should do nothing.

PetMaterialSlot today is only a display component. It holds amuletData, ring1Data and ring2Data and shows what it is given, but it takes no input. The companion detail screen owns three of these slots as PetAmuletMaterialSlots, PetRing1MaterialSlots and PetRing2MaterialSlots. CompanionAccessoryItemDetailScreen already has SetData(accessory, kind) and an unequip button, so only the opener is missing.

I'll make the slot implement IPointerClickHandler. On click I get the active CompanionDetailPanel and return early if none is open. The slot works out its own AccessoryTypeKinds by comparing itself with the screen's three slot references. That is simpler than adding a new serialized field, which would need a look at the prefab. A slot that matches none of the three falls through to Ring2, so I also check that it really is PetRing2MaterialSlots; otherwise a stray slot would open the wrong data. I pick the matching data field for the kind. If it is null or has an empty ItemName, the place is empty and the tap is ignored. Otherwise I play the ButtonTap sound, show CompanionAccessoryItemDetailPanel and call SetData with the accessory and kind.

The handler never reads eventData, so the test can call OnPointerClick(null) directly. The existing companion test should be changed to tap PetRing1MaterialSlots this way, then find the active detail panel and unequip. It should still assert that the panel closes, which does not by itself pin down that the tap opens the right ring's detail. A further check that a tap on an empty place opens nothing would be useful.